Stored person names currently come out as "John/Smith/Jr.", with no spaces, which is not how GEDCOM writes names. Names should be stored and exported in GEDCOM form, "John /Smith/ Jr.", so that the data matches the standard and reads the same way as imported files.

Right now PersonName.Encode joins GivenName, FamilyName and NameSuffix with bare slashes. The result is "John Henry/Smith/Jr.", or "Mary/Jones/" when there is no suffix. Text returns Encode, so that compact form is what lands in the Fact table for name facts. GEDCOM writes a space between the given name and the slashed surname, and another between the surname and the suffix. I want Encode to emit that form. A space should appear only when the neighbouring part is non-empty, so "Mary /Jones/" does not end in a space and a name with no given name does not start with one.

Two edge cases matter. A name with an empty given name still yields "/Smith/". A name with both given and family parts empty would yield just "//", which is probably why NameAuthority will reject such a name separately. The doc comments on the class and on IPersonName.Text need updating, and the parser comment should stop mentioning the old stored form. Tests should pin "John Henry /Smith/ Jr." and check that the import fixtures now store "Mary /Jones/" with no trailing space.